When a downloaded file cannot be written to the target folder, the download still looks successful and the user is never told. The app should report a failed save, naming the file, so users don't assume a file exists locally when it doesn't.

Right now the download loop calls SaveData in both branches, either to the rebuilt folder path when HedefteKlasorSemasiOlusturulacakMi is set or to TempPath otherwise, and ignores what it returns. SaveData probably swallows its write error and returns false, so a blocked target goes by silently and the flow carries on toward opening the file. I'll capture the bool from both branches in one local and, if it's false, throw an IOException whose message names dosyaAdi and says it couldn't be saved. Throwing lets the existing error handling around the loop show the message, which beats adding a separate dialog call here. That handler still needs a look to confirm it surfaces the exception's message text.

The test should make the target path unwritable. Replacing the downloaded file with a directory of the same name does that. It should then assert that a shown message contains "'<name>' dosyası bilgisayarınıza kaydedilemedi."